Token matching against the recent-character buffer only works for two-character tokens. A token of a single character is never recognised on its own, even when it stands alone between whitespace or line breaks. Single-character tokens should be detected too, so that those command words can be used.

The loop over `tokens` compares each token against the tail of `recent`. It reads `token[0]` and `token[1]` against positions `_numberOfCharsToKeep - 3` and `- 2`, and it requires a space, CR (0x0d) or LF (0x0a) at `- 1`. For a one-character token, `token[1]` is out of range, so such a token probably throws rather than matching. Even if it didn't, the layout assumes two characters before the delimiter.

I'll add a branch that handles one-character tokens before the existing check. In that branch the character must sit at `- 2`, with a space, CR or LF at `- 1` and also at `- 3`. The leading boundary keeps a letter at the end of a longer word from counting as a hit. The branch returns true on a match and otherwise continues, so it never reaches the two-character indexing. Two-character tokens keep their current logic.

This relies on `_numberOfCharsToKeep` being at least 3, which the existing code already assumes. Tests should cover three cases: a lone character framed by spaces or newlines matches, the same character at the end of a word doesn't, and two-character tokens behave as before.